Switching a network interface to manual addressing fails when the device reports no current manual address. If there is nothing to copy from DHCP, the manual entry is left empty and later use of it throws. For IPv6, an address learned only from router advertisement is ignored, and a DHCP list that is present but empty while the RA list is missing also throws. Manual configuration should work in all of these cases, seeding from whichever address source exists.

When the interface has no usable manual entry, the code replaces Manual with a one-element array and fills index 0 only if FromDHCP is non-null and an address is found. In the IPv4 branch, if FromDHCP is null, Manual[0] stays null. The IPv6 branch has the same gap. Its condition also checks only FromDHCP, so an address from FromRA is never used when DHCP data is missing. And when FromDHCP is non-null but empty, it calls FirstOrDefault on FromRA without a null check, which throws if FromRA is null. Code later in the method probably writes fields into Manual[0] or reads them back, so a null element there is the likely crash.

I want Manual[0] never to be null once this block has run. Seeding the array with an empty PrefixedIPv4Address or PrefixedIPv6Address does that at the source. The other route would be null guards at every later use of Manual[0], which spreads the fix around and still leaves a null in the configuration sent to the device. The existing branch still overwrites the placeholder with a copied address when one is found. For IPv6, I widen the condition to accept either source and use null-conditional access on both lists, so any mix of null or empty lists falls through to the placeholder.

Tests should cover these cases: no DHCP data for IPv4, and neither DHCP nor RA data for IPv6, each ending with a non-null Manual[0]. They should also cover an RA-only IPv6 interface, where Manual[0] is seeded from the RA address. Finally, they should cover an empty FromDHCP with a null FromRA, which must not throw. The IPv4 branch's internals beyond seeding still need a look for similar assumptions.